Across the XPO persistent classes in Database_Objects, unlimited-length text columns are declared with a bare magic number in their Size attribute. A reader has to know that this value means "unlimited", and nothing ties it to the framework's meaning. The declarations, and the doc comments that describe them, should state their intent by name.

In this class, Description, Reason_On_Hold, CCP_Name and Notes carry Size(-1), and the summary comment already says they map to unlimited-length text columns. The same literal appears on Notes, Narrative, Description, Setting, Reason and similar properties throughout the Database_Objects classes. Some of these carry Persistent in the same attribute list, some on a separate line. XPO exposes SizeAttribute.Unlimited as the named constant for this case, so I'll use it everywhere the -1 appears. I should keep the attribute order and everything else on each line as it is, to keep the edit mechanical.

This should not change the schema. I'm assuming Unlimited is the same value as -1, and I should confirm that against the XPO version the project references. Comments that mention Size(-1) by name, such as the note on Error explaining that it uses the default size, need rewording so they name the constant instead. I'll search the project for any remaining Size(-1). The check worth pinning down is that each affected member's SizeAttribute.Size still equals -1 through reflection, so the generated columns stay unlimited.